Crawling a site with the page library only works on a machine with an E: drive. Every page load writes debug lists of links and srcs to fixed files on that drive. Pages also never expose their extracted text or raw source. Crawls should run anywhere, including concurrent test runs, and give callers the page text and source.

Right now the link and src extraction each open a StreamWriter on a hard-coded E: path to dump what they found. On a machine without that drive the constructor throws, so the whole load fails. With two workers running at once, they can also fight over the same file. The new SpiderWorker.Download marks a link as failed on any exception, so this would show up as failed links in the crawl tests. I'd rather route the writer to Stream.Null than delete the loops. That keeps the existing write code intact, and nothing reaches the disk.

The load path also sets _links, _srcs, _title and _dir, but it never fills _text. I'll add a FetchText call there. I'll also add a read-only sourceCode property over _sourceCode, probably for the new page recording. Tests should run one and two workers against a local site in a temp folder. They should check that nothing valid fails, that saved files and rewritten hrefs and srcs are correct, and that depth limits and off-site links are respected.